When a scaffold puts a solution file in a subfolder and that solution points at a project in a sibling folder through a relative path such as "..\api\Api.csproj", the guard that strips missing project references must keep the entry. The behaviour needs a regression test so valid solutions are never stripped.

ScaffoldSolutionGuard.RemoveMissingProjectReferences takes the scaffold's file snapshots and returns edits that drop solution entries whose projects are absent. The risky case is a solution in a subfolder of the root. Its project paths are relative to the solution's own folder, written with backslashes, and may climb out with "..". If the guard resolved them against the scaffold root, or compared them without normalising separators, "..\api\Api.csproj" from "src/App.sln" would look missing and a valid entry would be removed. I still need to check how the guard resolves these paths today. This check needs no code change, only a test.

The test uses a minimal solution at "src/App.sln" with one Project/EndProject block pointing at "..\api\Api.csproj", plus a real "api/Api.csproj" snapshot. It asserts that no edits come back, matching the existing tests that check the edit list. That fixes three things at once: resolution from the solution's directory, handling of "..", and treating backslashes as separators.